The read request contracts each start their DataState filter under a different enum name, such as ACTIVE, Actual, NotDeleted, Valid or Normal. This makes it hard to tell which rows a read returns by default. Every read request should default to one consistently named state, Active, so the meaning is the same everywhere.

In ReadQuestionMetadatasSPSInfo, both the copying constructor and the parameterless constructor set DataState to DataStatesEnum.ACTIVE. The doc comment on the nullable DataState property also names ACTIVE. Sibling requests use Actual, NotDeleted, Valid or Normal for what is meant as the same "current rows only" default. I am settling on the single Pascal-cased member Active. Every request will reference it, so the enum has one obvious default and the spelling matches .NET naming. Here that means changing both constructor assignments and the property comment so the comment does not go stale.

Behaviour otherwise stays the same. DataContractSerializer does not run constructors, so a deserialized message that lacks DataState still carries null, and callers can still clear the value to null. The remaining requests that use the older names need the same edit. I also need to check whether these enum values travel over the wire by member name, because a rename could then break clients. A test should check that both constructors produce Active and that deserializing without the member leaves DataState null.